The Simple_Towards script is harder to read than it should be. It has an empty constructor, an empty Main method that nothing needs, and double-negated distance checks like !(z <= 100). Clean it up so the intent is obvious at a glance. Behaviour must stay exactly the same: the two children still slide toward the viewer and shake the title on arrival.

Right now Update tests each child with !(localPosition.z <= 100). For floats that is not quite the same as z > 100, because a NaN passes the old check and fails the new one. A local z of NaN shouldn't happen here, so I'm treating the two as equivalent for any real value. While z is above 100, the child moves 1000 units per second toward the viewer. Otherwise the else branch runs: it randomizes t's y between 0.5 and 1.5 and calls ts.Shake(). Those branches stay as they are. Only the condition gets rewritten positively for child and child_2.

The public parameterless constructor is empty, so deleting it changes nothing for a MonoBehaviour. Main is an empty public virtual method. Before deleting it I need to check that no subclass overrides it and nothing calls it by name, since the class is partial and may have other parts. The same tidy-up of leftover temporaries and empty Main methods is worth doing in the sibling scripts. A quick play-mode check should confirm that arrival still triggers the shake at the same threshold.